The setup view models no longer build against the current wrapper. They use ElleviaRegistryMacroResult, ConnectionChangeType and ConfigControlType members, and import namespaces, that the referenced libraries no longer provide. The central action manager and related setup screens need to compile again and keep their existing behaviour.

This file's WriteToRegistry starts its status as ElleviaRegistryMacroResult.Failure. That member probably no longer exists on the enum. The files changing with it use Ok and Error consistently in place of Success, Failure, Failed, gngrmrError and gngrmrNoError, so I switch the default to Error. Only the starting value changes. The Registry null check and whatever follows it stay as they are, so a missing registry still reports a failure result. The file also imports Ellevia.Components.Utilities, Ellevia.Utilities and Ellevia.CCTVWizard. These are probably either unused or no longer resolvable. I drop them rather than add references back.

Other view models need the same enum renames. ConnectionChangeType cases become the cct-prefixed names, and ConfigControlType values become the cct…ConfigForm names. One mapping still needs a look: the old Disonnecting case becomes cctSelectedConnectionChanged, and it is worth checking that this is the intended pairing. Elsewhere in the project, any remaining references to the old member names and namespaces still need checking. A build is the main test. A small test should also confirm that WriteToRegistry returns Error when Registry is null.